The fake vCenter inventory used by the web tests gives datastore1 a templates folder but no files in it. Yet the W2019-TPL template machine points at a disk, "[datastore1] templates/W2019-TPL.vmdk". Tests that build, deploy or schedule golden images from that template need the datastore to actually hold that disk, so the simulated environment stays consistent.

In the test setup, the vCenter stub declares datastore1 with Folders set to "templates" and Files set to an empty array. The template machine W2019-TPL, however, lists its disk as "[datastore1] templates/W2019-TPL.vmdk". The new build, deploy and schedule tests probably resolve or copy the template's disk through the datastore's file list. If so, the empty list leaves the template disk missing and those flows fail or take the wrong branch. The smallest fix is to put "templates/W2019-TPL.vmdk" in datastore1's Files. That matches the machine's disk path without the "[datastore1]" prefix, and it sits inside the existing templates folder.

I keep the machine definition and the folder list as they are. Tests that list datastore contents or images may now see one extra file. I should check whether any existing assertion expects datastore1 to be empty. The new test should confirm that a build from the template, one with no disk named, succeeds.